Fetching a puzzle picture freezes the window until the web server answers, because the download runs on the UI thread. A slow or unreachable server leaves the app unresponsive. The picture should download in the background, and each fetch from the same address should bring a new puzzle, not one seen before. A puzzle read from a local file must still show, and the text-download branch should restart the text download.

Today the image fetch creates a WebRequest and sets the BitmapImage's StreamSource from request.GetResponse().GetResponseStream(). The comment claims this moves to another thread, but GetResponse blocks the caller, which is the UI thread. The stream is disposed later in DownloadImagePuzzleDone, and the response object itself is never closed. I will set UriSource instead, so WPF runs the web download itself and ends in DownloadCompleted or DownloadFailed. I will add IgnoreImageCache because the same URL serves a different puzzle each time, and WPF's image cache would otherwise hand back the old one. A local file is read at once and raises no download events, so when IsDownloading is false after EndInit I call DownloadImagePuzzleDone directly. The stream disposal in the done handler has to go: with no StreamSource it would be null and throw.

In the else branch near the top, the code currently fetches a new picture through DisplayNewPuzzleHyperlink_Click. I change it to restart the text download through SwitchToTextHyperlink_Click. The condition on that branch still needs a look to confirm that this is the right path. A test should check that a web fetch returns without blocking and later fires the done or failed handler. It should also check that a local file path reaches the done handler, and that two fetches from the same URL do not reuse the cached image.